The codebase carries internal types that nothing uses any more, among them the abstract NamedIndexBase with its name-to-index dictionary. They add noise and upkeep. Removing this dead code should leave behavior unchanged and the build clean.

NamedIndexBase is an abstract internal class. It holds a protected position field and a protected Dictionary<string, int> of indexes, and it declares an abstract SetPosition. Its GetIndex looks a name up through the dictionary indexer, which throws KeyNotFoundException for names that were never registered. The need is only cleanup: the type probably has no subclasses or callers left, so it can go entirely. Trying to rescue it, for example by switching GetIndex to TryGetValue, would make no sense for code that nothing runs.

Before I delete it, I still need to search the project for anything that derives from NamedIndexBase or calls GetIndex on it. That includes reflection or string-based references. The same sweep covers other orphaned helpers in other files, such as the StatusLabels, Interner and TaggedValue3 types and several unused interfaces. No new test is warranted. What matters is that the solution compiles and the existing tests pass unchanged.